The head-info data in AvatarInfoUI keeps the head's lift above the avatar root in a field called `osH`. That name says nothing to a reader, so the positioning code over the head is hard to follow. It should get a name that plainly means head height. Behaviour must stay exactly the same. This is part of a wider pass that gives meaningful names to cryptic identifiers.

At setup, `osH` is set to the distance between `avatar.m_transform.position` and `avatar.headTransform.position`. If that distance comes out as 0, a fallback of 1.5775 is used. Each update then adds it to the y of `m_posA` before projecting through the main camera and UI camera. The value is the head's height above the root, and the nearby comment already calls it that. Only the name hides its meaning. I'll rename it to `headHeight` in the data class, in the update lift and in the init block, including the zero check and the default. I'm keeping the logic as it is, the exact `== 0` float comparison included, because this is only a rename.

The field is public, so before renaming I need to search the project for any other reads or writes of `osH`. I also need to check whether anything serializes it by name, such as a prefab or an inspector binding. No new test is needed. The head panel should appear in the same place as before, including for avatars whose head transform sits on the root.